In the gate control list code, the integer that gets written to the device and read back holds the on-time in bits 4 and up, relay 1 in bit 0 and relay 2 in bit 1. Both the writer and the reader keep it in a local called `time`. That name suggests a plain duration, which makes code like `time & 0x01` look wrong and invites someone to "fix" it. The variable should have a name that says it carries both the time and the relay flags. Behaviour and wire format must stay exactly the same.

When the list is built for the device, each row becomes one integer: `(item.Time << 4)` ORed with 0x01 if IsRelay1 is set and 0x02 if IsRelay2 is set. That integer is formatted as the third field of "number,name,time,rfid". On the read side, OnConfigInternal parses elems[2] with Int32.TryParse into a local and splits it back out: `(x >> 4) & 0x0f` for Time, and tests of bits 0 and 1 for the relays. Both places call the local `time`. That is misleading, because the value is only a time after shifting and masking. A reader who sees `Time = (time >> 4) & 0x0f` next to `IsRelay1 = (time & 0x01) != 0` could reasonably think one of the two lines is a bug.

The fix is a rename only. I'll call the local `timeAndRelays` in both the writer and the reader, so the name matches the packing described in the comment above it. I considered splitting the packing and unpacking into helper methods. That would be a larger change than the confusion justifies, and the packing is already explained in one comment block, so a clearer name is enough. The field label in the "number,name,time,rfid" comment is documentation of the wire layout. I'll leave it alone because it describes a position, not a local.

Other things to update: the explanatory comment in the writer mentions `(time >> 4) & 0x0f` when it describes how OnConfigInternal unpacks the value. It has to mention the new name, or it will refer to something that no longer exists. The string.Format call and the TryParse out argument also need the new name. Nothing changes in the values produced or accepted. The 0..15 time range, the maxPhoneNumbers cap and the RfId handling all stay exactly as they are.

Since behaviour is meant to be identical, a round-trip test is the useful check. Build entries such as Time 5 with both relays, which should serialize to 83, and Time 0 with only relay 2, which should serialize to 2. Then feed the resulting string back through the reader and confirm Time, IsRelay1 and IsRelay2 come back unchanged, including Time 15 at the top of the range.